An Orca/SmartClass Fiber handset can only be updated from the firmware, BOOT.BIN, config files, parameter files and language packs embedded in the library for each device type. Shipping a new firmware therefore means rebuilding the library. We want update, configuration and language upload to also accept an opened firmware package, with an optional choice of which languages to send. We also want a factory reset that writes a package's images in order, with progress reported. The host should expose the V2 OPM firmware version and the build that allows choosing languages. Existing callers must keep working unchanged.

Today every file the handset host sends comes from FirmwareResources or GetFirmwareData, keyed by DeviceType. UpdateFirmware(Version) flashes the embedded hex. For Orca units below build 870 it also saves the embedded BOOT.BIN. SetConfig picks the EVTARA or ATT config resource. UpdateFirmwarePart2 uploads the ATT and EVTARA parameter files and creates a LANGUAGE directory per culture. It then commits every language pack FirmwareResources lists for the type. If that all succeeds, it calls UpdateFirmware again and, except on Sturgeon, saves BOOT.BIN a second time. Nothing there lets a caller supply different bytes or limit the languages.

I'll keep the existing signatures as thin wrappers that pass a null package. The real work moves into overloads that take an ISCFFirmwarePackage, plus a language selection for Part 2. At each place a resource is read, the package wins when present: GetHex with the package's Version for the firmware, and GetComponent with the SCFFirmwarePackage component names for BOOT.BIN, configs and params. GetLanguages and GetLanguagePack cover the languages. The language list follows a fixed order: explicit selectedLanguages first, then the package's languages, then the embedded ones. Threading the package through rather than adding a parallel "package updater" class keeps the existing ordering intact: params, language directories and packs, re-flash, then BOOT.BIN. The inner UpdateFirmware call in Part 2 must also receive the package, or it would silently flash the embedded image after uploading the package's languages.

The result enum's success member is now Success rather than FirmwareSuccess. The P5000i host already compares against FirmwareResult.Success. I rename every comparison and return here, including CommitLocalizationFiles, the finally block that clears UpdateInProgress, and the SetConfig and delete paths. Other callers of the enum probably need the same rename and still need a look.

For factory reset I add FactoryReset(ISCFFactoryResetPackage, Action<int>). A null package or one with no ImageInfos returns NoFirmware, and so does a component the package lacks. Each image is either flashed through the byte-array UpdateFirmware, when IsFirmwareImage (a ".hex" name), or saved with SaveUpload to its DevicePath. A failed write returns ConnectionLost if the unit has dropped off and Error otherwise. Progress starts at 1 and then goes up by one after each read and after each write, so a caller can size its bar as 1 plus twice the image count. _isUpdatingFirmware is set for the duration and cleared in a finally so early returns don't leave it stuck. I should check that the byte-array UpdateFirmware overload behaves as expected here.

A few small members round this out. LanguageEnablingVersion returns 0.8.870, matching the build-870 threshold already used for BOOT.BIN. V2OpmFirmwareVersion asks "OPMVER" and returns null when there is no answer or the answer doesn't parse. MicDeviceHost is a settable slot for the handset's microscope host. Edge cases I'm aware of: an empty but non-null language selection sends no languages at all. A package missing BOOT.BIN or a config hands null data to SmartFiberFile, and how that is handled is something I still need to check.

Tests should pin down several behaviors. With a null package, the byte sequences sent match the embedded resources exactly as before. With a package, firmware, BOOT.BIN, configs, params and language packs all come from it, including on the Part 2 re-flash. selectedLanguages overrides the package list. FactoryReset returns NoFirmware for empty or incomplete packages and reports the expected progress counts. A write failure maps to Error or ConnectionLost according to IsConnected. The updating flag is reset on every path.